On a street mission, placing a Hezlong that brings infrastructure up to the goal does not end the mission. The progress text and the win screen stay behind until some other item is placed. Reaching the goal with a Hezlong should win at once, like any other item.

In TaskController.IncrementItem, the Hezlong case only increments infrostructur. Its comment says that because Hezlong has no counter of its own, it raises no ItemIncremented event. The Current* setters raise that event, and the handlers added in Awake listen to it. Those handlers probably refresh progressText and check for the win. So a Hezlong raises the count, but nothing refreshes the display or runs the check until the next item arrives.

I could add a Hezlong counter with its own setter, or call the win logic directly from this case. The smaller fix is to raise ItemIncremented(ItemType.Hezlong) right after infrostructur++. The handlers ignore the type argument, so they do the same work they do for every other item. A null check is still needed, as elsewhere. The doc comment on ItemIncremented and the case comment both have to say that Hezlong now raises the event from IncrementItem.

The test should run Street(1, 1), place nine fences and then a Hezlong. It should check that the progress text reads "10" and the win panel is active. I'll also make the existing fence win test assert that PlayerData.score equals Missions.rewards[1], so the reward paid on winning is pinned down too.